When a cashier takes a daily deal voucher as tender and presses Select, the voucher check runs against the wrong row. The name, amount limit and allowed weekdays all come from the list of vouchers already sold, not from the Daily Deals list of unsold vouchers the cashier picks from. The wrong voucher can end up approved or refused, and a fresh voucher may never be redeemable. Select should check and redeem the voucher highlighted in the Daily Deals list: refuse an amount above its limit, refuse it on a day it isn't valid, and otherwise accept it.

Right now cmdselect_Click reads everything from the current row of C1TrueDBGrid1. That grid is bound to DailyDealAlreadySold, and the comment above the code says this happens whichever tab is showing. The voucher ID put into Tub, the name in nme, the VoucherAmount that Amount is compared against, and the Mon through Sun flags all come from that sold-voucher grid. The amount test uses a strict greater-than, so an Amount equal to VoucherAmount passes and only a larger one sets accepted to False and shows "Voucher amount is greater than approved amount". After that, the local day flag starts False and only becomes True when today's weekday column is set.

The bug is simply which grid the handler reads. A cashier redeeming a voucher picks it from the Daily Deals grid, C1TrueDBGrid4, which holds the unsold vouchers. Reading grid 1 instead means the handler checks and acts on whatever sold voucher happens to be current there. If that grid is empty or positioned elsewhere, the result has nothing to do with the cashier's choice. Because Tub feeds the rest of the handler, the later marking of a voucher as sold for the invoice probably hits the wrong voucher too. I still need to check that the remainder of the method uses Tub and nme and not another direct read of grid 1.

The old comment suggests another approach: pick the grid based on the active tab. I'm not doing that. Select is the redeem action, and redeeming only makes sense for an unsold voucher. Letting it act on an already-sold row would invite redeeming a voucher twice. So every read moves to C1TrueDBGrid4: ID, name, amount and the seven day columns. The comment changes to say the values come from the Daily Deals grid of unsold vouchers. The amount comparison and the day logic stay exactly as they are.

Edge cases: if grid 4 has no rows, RowBookmark on the current row may throw or return nothing useful. I should look at how the form behaves when the Daily Deals list is empty. The "used today" rule (same name redeemed once per day) depends on nme being the selected voucher's name, so it only works correctly once the name comes from grid 4. After a successful redemption, the sold and unsold grids probably need refreshing so the redeemed voucher moves between them. That is worth checking, but it is outside this handler's reads.

A test should insert an unsold voucher valid every day with a VoucherAmount of 20. It should then open the form the way the tender screen does, with an invoiceid and an Amount of 15, and press Select. It should assert that accepted is True and that the row is now Sold with that InvoiceID. It should then insert a second voucher under the same name and redeem it under a different invoice. That attempt should show a "Voucher has been used today" message, leave accepted False, and leave the second voucher unsold. Together these cases pin down that the handler acts on the unsold grid's selection. Cleanup should delete the test vouchers.